The test suites each carry their own copy of the timer-based helper that closes modal message boxes and records their titles. The script tests' copy also disposes the timer only if the script returns normally. Tests should share one helper that always cleans up.

Today ScriptTests.Run starts a 100 ms Timer that walks Application.OpenForms, records the Text of any modal form and closes it, then calls ExecuteVBScript and disposes the timer. NCProgramTests has a private Boxes function with the same tick handler, but it wraps the job in Try/Finally so the timer is disposed even when the job throws. Run lacks that, so an exception out of ExecuteVBScript would leave a live timer behind, closing dialogs in later tests.

Rather than add a Try/Finally to Run and keep two copies, I move Boxes into the shared App module as a public function. NCProgramTests loses its private copy, and Run just returns Boxes(Sub() ExecuteVBScript(script)). Run's doc comment no longer needs to explain the closing, since Boxes documents it. The existing script and NC program tests should keep passing with the same recorded titles.